The nominal-current boxes treat anything below 0.1 as "not filled in", including the secondary winding box. That box legitimately accepts values down to 0.001, so a small secondary current is thrown away when it is read back and is blanked when it is set programmatically. Both reading and writing should respect each box's own lower limit.

Right now TB2Double turns empty text, unparsable text and any parsed value under 0.1 into NaN. SetInom clears a box whenever the value is NaN or below 0.1, and it matches every box by its Tag, so tbSec is included through its "H1-H2" tag. The secondary box, though, is meant to accept values down to 0.001. A value such as 0.05 typed there, or pushed in through SetInom, is silently lost. The cause is the hard-coded 0.1. Each TextBox2 already carries a LowerLimit, presumably the same limit the control enforces while the user types, so I'll compare against tb.LowerLimit in TB2Double and textBox.LowerLimit in SetInom instead of adding a special case for tbSec. That keeps a single source of truth and also covers any future box that has a different floor.

LowerLimit is probably a float. Comparing a double against it directly could reject a value that equals the limit exactly, because 0.1 as a float is slightly larger than 0.1 as a double. So I'll cast the value to float before comparing, which lets a value exactly at the limit through. NaN still clears the box in SetInom through the explicit IsNaN check. The comments need updating to describe the per-box limit. A test should pin down that 0.001 and 0.05 survive in the secondary box while 0.0005 becomes NaN, and that 0.1 is still accepted in a primary box and 0.09 is still rejected there.